Several meter-link faults need fixing, with tests that pin them down. A binary user command sent to a meter using the SC protocol does not go out in SC packets, so a corrupted reply cannot be caught. After a DSP safe-mode download fails on "NO CARRIER", the next download on the same object fails too, when it should start afresh. Under a Thai or other non-Gregorian culture, the download range goes to the meter in the wrong calendar. Writing to a link after it has been closed does not fail. A command-completed handler cannot queue another command from another thread.

Today the SC command path sends `COMMAND_USER_COMMAND_BINARY` through `ExecutePQ100Internal`, the PQ100 route, while the other SC commands go through `ExecuteCommandExplicit` with SC framing. A binary user command therefore bypasses the packet checks every other SC command gets. The controller side sends it through `ExecuteCommandExplicit` with the DSP destination and `ACK_OK`, the same way the neighbouring commands are sent. The test has to show two things: that the command still works, since "E0" returns the meter's configuration, and that the SC checks now catch a damaged package.

Both that check and the "NO CARRIER" case need faults on the line, which the plain TCP socket cannot produce. I'll write a test subclass of `MCOM_TCP_Socket` that overrides `ReadDataBytes`. It does two things. It hands out queued noise bytes first, at most `nrOfBytes` per read. It can also flip the low bit of byte 20 in the next read longer than 100 bytes, once. For the override to work, `ReadDataBytes` must be overridable in the socket class, which I still need to check. `LogIn` gets an optional socket argument so the same login sequence runs on the faulty link. In the SC test I arm the corruption after the binary command and expect `COMMAND_READ_CONFIG` to throw `CalrevelConnectionException`. This assumes the config reply comes in a read longer than 100 bytes, which is probably true but worth confirming.

For the DSP safe-mode download, the cause is probably that `noCarrierDetected` and `dataTransferStopped` are never reset when `Download` starts. Only `aborted` and `firstPackage` are reset there. Once a carrier loss has been seen, every later download on that object inherits it. Resetting both flags next to `aborted` is the narrow fix. The test feeds "\r\nNO CARRIER\r\n" as noise and expects the exception's `Data["ErrorCause"]` to be `ErrorCause.NO_CARRIER`. It then runs a second download and compares the file with `meter.Recorded(from, to)`.

The date strings are built with `ToString("yyyy-MM-dd;HH:mm:ss;fff")` under the current culture. In th-TH that uses the Buddhist calendar, so the meter gets a year that is off by centuries. I'll pass `CultureInfo.InvariantCulture` everywhere this format is built: the download range in the controller and in the safe-mode handlers, and the `LG` synchronize strings. The existing SafeModeDataHandler download test will switch the thread culture to th-TH and restore it in a `finally`, so other tests are not affected.

While I'm in the controller, there is a second problem in the command loop. It calls `ExecuteCommand` while holding the `commandQueue` monitor. A `CommandCompleted` handler that queues a command from another thread and waits for it then blocks until the first command finishes, which it never does. I'll dequeue under the lock and execute after releasing it. I'll also reset `shutDown` in `StartUpdate`, unhook the percent handlers after downloads, and make the "No reply" message name `beginOfCommand`. A test in the controller tests has the handler start a thread that queues `COMMAND_READ_CONFIG` and requires that thread to join within 5000 ms.

On the TCP side, `Connect` creates a new `TcpClient` without closing the old one. After the logout write, the close path leaves the stream and client open. I'll close the old client before reconnecting, and close the stream and client on close. For the link test, after `close(info)` succeeds, a `writeData` call must throw `CalrevelConnectionException`. That depends on how that link class reports a write on a closed port, which I still need to check.